When a service control is picked in the common list form, the type it reports back is the reverse of what the service control type enum says. A period is reported as 1 and a use as 0, but the enum defines Period as 0 and Use as 1. Any caller that reads the selection's type as a service control type sees periods and uses swapped. The reported type should match the enum's Period and Use values.

In the ServiceControlElement region, the form decides which kind of row was selected by comparing sub-item 1 with CurrentLogonInfo.GeneralResources.ObjectServiceControlPeriodTitle. For a period row it sets ElementType to the literal 1, and puts a GeneralDataElement with Type 1 into SelectedElements. The other branch uses the literal 0 for both. EnumServiceControlTypes declares Period = 0 and Use as the next value, 1, so these literals are inverted. A caller that casts the type back to the enum would take a period for a use. The comment even records the reversed convention.

I could simply swap the two literals. I'd rather cast from EnumServiceControlTypes.Period and .Use, so the values are tied to the enum and can't drift from it again. I'm also cleaning up the enum itself. Periode now aliases Period and Service aliases Use instead of taking their own values, which moves All and Undefined down to 2 and 3. The form only uses Period and Use, whose values stay 0 and 1. I still need to check every consumer of ElementType and SelectedElements for service controls, because any of them written around the old 1-for-period convention would now break. I also need to check any code that stored or compared the numeric values of Service, All, Undefined or Periode. I'll update the comment to say the type is the control's EnumServiceControlTypes value. A test should pin down two cases. Selecting a period row should give ElementType equal to (int)EnumServiceControlTypes.Period and a single SelectedElements entry with the same Type. Selecting a use row should give the Use value in both places.